The entity classes in the General entities namespace stop compiling because the bare type names Point, Line, Circle and Arc are no longer unambiguous there. Another type with one of these names is probably now reachable from that namespace, so the compiler cannot tell which type is meant. The code should refer unambiguously to the geometry types it has always used, so the project builds again. Behaviour must stay exactly as it is: zone angles, arc-corrected areas, opening handling and snap-line output should all be unchanged.

The zone entity code uses short names for geometry types throughout. Examples are `Point.XVector * mat` in the angle calculation, `List<Arc>` in `GetEdgeArcList` and in the area correction, `Circle` in `TryGetOpeningCircle` and the opening rebuild loops, and `Line` for the ridge lines and opening edges in the snap-point code. Private method signatures such as `GetOpeningEdgePoints`, `AddOpening`, `UpdateOpeningPoints` and `CanOutputSearchRidgeline` also take a bare `Point`. All of this relies on the short names resolving to the geometry types and nothing else.

Those names now probably collide with another type of the same name that is visible from `ValleLia.Entities.General`, so the references become ambiguous. I qualify each use as `Math.Point`, `Math.Arc`, `Math.Circle` and `Math.Line`. From inside this namespace, `Math` should resolve to the project's geometry namespace and not to `System.Math`, because C# searches the enclosing namespaces before the using directives. That is worth a quick check in the build. I leave `Plane`, `Matrix`, `PointArray`, `Point2DArray` and `Calc` unqualified, because I have no reason to think they clash. Qualifying them would only add noise.

I could also add a file-level alias per type, or rename the competing type. An alias would hide the fix at the top of each file, and every affected file would need its own set. Renaming the other type reaches further than this task needs. Qualifying at the point of use is wordier, but it is explicit and local, and each file can be changed on its own.

The type is the same at every site, so the semantics should not change. The `ref Math.Circle` parameter of `TryGetOpeningCircle` and the copy from `circle` into `circle1` before the upper face is moved by `Normal * Depth` refer to the same type as before, so they behave as before. The same holds for the `foreach (Math.Point ...)` loops over a `PointArray` and for `Math.Line[]` results from `ToLines(true)`. Static members such as `Math.Point.ZVector`, `Math.Point.Empty` and `Math.Point.Angle` must also be qualified, not just declarations. If any of them is missed, the file still won't compile.

Public property types have to change together with the bodies: `Normal`, `Vector`, `YVector`, `ArrangeBasePoint`, `BasePointOfLower`, and the overridden `BasePoint` in the sibling entity classes. An override only compiles if its signature matches the base member. The base declaration of `BasePoint` still needs a look to confirm that it names the same geometry type. The code that transforms primitives, with `primitive.Points[index]` and `TransformOffset`, needs the same treatment. Any other file in this namespace that uses these short names probably needs it too.

A clean build is the first check. Beyond that, a test should confirm that the outputs stay the same. The folded zone angle should still map -90 to 270. The area correction should still skip arcs that `SetArc` cannot build, which adds no correction. Snap keys for circular openings should still carry the angle in brackets, and the silhouette lines should be omitted when the view looks straight down the Z axis. Running these checks before and after this fix, with identical inputs, should produce identical results.